When a USB disk's vendor name contains an underscore, such as "Ven_Best_Buy", PhysicalDriveInfo reports only the part after the last underscore ("Buy"). It should report the whole name with underscores turned into spaces ("Best Buy"), as the parsing comment already promises.

The vendor comes from the registry enum string, for example "USBSTOR\Disk&Ven_Best_Buy&Prod_X\414243". The pattern "[^& ]+&[^&]+_([^&]+)" is meant to take the text after the first underscore of the second &-separated token. But "[^&]+" is greedy, so it runs as far as the last underscore before the next "&", and the capture group gets only "Buy". The comment says "first underscore", so the code disagrees with what it documents. Single-underscore names like "Ven_Acme" hide the bug.

I'll make that quantifier lazy ("+?"). It then stops at the first underscore, and the capture keeps "Best_Buy". The existing Replace turns that into "Best Buy". I could exclude underscores from the class with "[^&_]+" instead, but the lazy form is the smallest edit and reads the same as the comment. A token with no underscore behaves the same either way: the class can't cross "&", so the unanchored match moves on to a later token such as "Prod_X". The Devices test should use a vendor with an embedded underscore and assert "Best Buy". That case also covers the plain single-underscore case.